In an online game, players can only send the preset in-game chat messages. There is no way for a player to type their own text and have every other player in the match see it. We want free-typed chat during an online match. Its messages should travel alongside the existing preset chat and carry the sender's seat, so the game screen can show each line over the right seat. This matters because players want to talk to each other beyond the fixed sentences.

Today InGameChat has one path. SendChat writes an InGameChatMessage and sends it as a command. The server-side handler reads it and calls RelayChat, a private method. RelayChat stamps SenderIndex from the NetworkPlayer's State.playerIndex and broadcasts it with SendRPCInternal to RpcReceiveChat, which raises the static OnChatReceived event. Free text needs its own message type, InGameUnrestrictedChatMessage. Probably a second generated writer and reader are needed for it too, and I need to confirm those exist in GeneratedNetworkCode. The free-text messages also need their own event, so listeners can tell the two kinds apart.

I will mirror the existing path rather than fold free text into InGameChatMessage behind a flag. That keeps the preset serialization unchanged, and each kind gets its own command, relay and RPC plus a new static OnUnrestrictedChatReceived event. The sender index is set on the server from the player's own state and not trusted from the client, just as RelayChat already does. I am also making both relay methods protected virtual so a subclass can intercept or filter what gets broadcast. This turns RelayChat from private to protected virtual.

Elsewhere, Visualiser subscribes to both events in OnEnable and unsubscribes in OnDisable. It sends typed text through the local player's InGameChat when the input is submitted, and the null-conditional handles the case where there is no local player yet. A test should check that a sent free-text message arrives on every client with the sender's playerIndex, and that it does not raise OnChatReceived.